Test fixtures create their rows by running an INSERT and appending a bare "SELECT @@IDENTITY" to the SQL text. The same trick is copied into private helpers in several fixture classes and inline in many tests. @@IDENTITY reports the last identity value produced anywhere in the session, not necessarily the row just inserted, so a test can end up working with the wrong row. I want one shared way to insert a row and get back that row's own ID. It should work with or without parameters, and every fixture and test should use it.

Right now each test builds its own row ID. A line such as the Staff, County, Client, Course, Task, Communication and Quote inserts calls Db.Scalar with the INSERT text followed by " SELECT @@IDENTITY", then passes the result through Convert.ToInt32. Several fixture classes each wrap this in a small Id(sql, params object[] a) helper that does the same string append. These are the class with Client/Job/Nominal/WipCode/Wip/Jnl builders, the one with Client/Staff/Vat/Jnl/Wip, and RcFx. So there are at least three copies of the pattern and a scatter of inline uses.

The weak part is @@IDENTITY itself. It returns the last identity generated on the connection in any scope. If an insert fires a trigger that writes to another identity table, such as an audit or history table, the test gets that table's ID instead of the new row's. I have not checked every table for triggers, but the tests should not quietly depend on there being none. The appended text also relies on SQL Server accepting two statements joined by a space with no separator, which is fragile.

I plan to put a single Db.Insert(sql, params object[] args) next to Db.Scalar and have it return the new row's int ID. Inside it I will use SCOPE_IDENTITY() in the same batch as the INSERT. I prefer this to an OUTPUT INSERTED.ID clause because OUTPUT without INTO is rejected on tables that have enabled triggers, which is exactly the case I am guarding against. Keeping the append inside one helper also means callers pass plain INSERT text, which reads better. Db.Insert should take care of the int conversion. If nothing comes back, it should fail loudly instead of returning zero, so that a mistyped insert breaks the test where it happens.

Some edge cases apply. Some inserts take no parameters at all, like the Course with 'Payroll' and the Quote with ClientID 0, so the empty params array has to work. Others reuse one placeholder twice, such as @p0 in the WIP and NominalAnalysis inserts, and that must still bind correctly. Db.Scalar currently returns the identity as a decimal-typed value. The conversion moves into the helper, so callers get an int directly and the Convert.ToInt32 wrappers go away. The City insert that discards its result can stay on Db.Scalar, since nothing reads an ID from it.

Besides this file, I need to delete each fixture's private Id helper and point its callers at Db.Insert. That covers Client, Job, Nominal, WipCode, Wip, Jnl, Staff, Vat and the RcFx builders. The Wip helper in one fixture returns void and just discards the ID, which is fine. I should also search the rest of the test project for any remaining "SELECT @@IDENTITY" strings so no copy is left behind, and check that nothing else in the project still calls the removed Id helpers.

For tests, I want the helper itself covered. Insert a row with a unique code through Db.Insert, then look it up by that code and confirm the returned ID matches. A parameterless insert should also return a positive ID. If a test table with a trigger that inserts into another identity table can be set up cheaply, that is the case that proves the choice of scope-limited identity. There the returned ID must be the outer row's and not the trigger's. The existing tests in this file should pass unchanged, because they only depend on getting the right ID back.